The boss state classes refer to their shared base-class members through short, cryptic names: the boss entity, the animator, the VFX helper, the boss GameObject, the mover, and the in-state timer. The RAmazona states use one set of abbreviations and the Amazona states use another, so the same concept looks different from file to file. This makes the boss AI hard to read and review. I want every boss state to use the base-class members under their clearer, shared names, with no change at all to how any boss moves, animates or times its attacks.

RAmazonaStateJumpCharge walks through a fixed sequence. It loads a jump toward the centre anchor, flies along a computed arc, lands, winds up a dash, dashes toward the opposite anchor, skids to a stop and then goes idle. To do this it leans on inherited members with opaque names. `mp` is cast to RAmazonaEnemy in Awake. `timeInState` is zeroed in OnEnable, StartCharge, StartSlowDown and StartJump. `bag` receives the animator triggers and the JumpVelocity float. `avfx` is cast to AmazonaVfx. `bd` is the boss object whose transform is read and written. `bb` supplies SetPosition and the `m_Grounded` flag. Nothing in these names says what they are, and AmazonaStateJumpCharge uses different ones for the same things (`model`, `time`, `animator`, `vfx`, `owner`, `body`).

The need is consistency. I'm giving the BossState members single descriptive names: `_theBossEntity`, `_time`, `_animator`, `_vfxHelper`, `_bossObject` and `_mover`. The grounded check becomes `_mover.TouchingGround` instead of reaching into a field called `m_Grounded`. Once the base class uses these names, every subclass has to follow, and this file is one of them.

I could keep the old names alive as aliasing properties on BossState so the subclasses compile untouched. I don't want to, because the point is to end up with one vocabulary. Aliases would leave two names for each member and invite new code to pick either. A straight rename in every subclass is mechanical, and the compiler catches any reference I miss. So I'm doing the rename and not adding a compatibility layer.

The main risk is changing behaviour by accident. The rename has to leave every formula and constant exactly as it is. The dash still stops once the horizontal distance to `furtherDestination` is within 0.2, and the skid snaps to the target at 0.05. The skid still lerps with the raw state timer as its factor, so that timer must still be reset in StartSlowDown. The jump still computes y from `jumpStartPos`, `ascentGravity` and the timer, and it only accepts a landing once the mover reports ground and the timer exceeds 0.1. `TouchingGround` has to report the same thing `m_Grounded` did, or landings will fire early or never. That is the one spot where the rename touches a different member kind, so I need to check its implementation. The timer callbacks of 0.55 and 0.25 seconds, the facing flip in StartSlowDown and the camera shakes are not part of the rename and must come through untouched.

The sibling states get the same treatment: RAmazonaStateChargeShoot, RAmazonaStateShootJump and AmazonaStateJumpCharge. In the Amazona state, the rename also brings `targetAnchor` to `nextAnchor` and `GameCamera.Instance` to `GameCamera.instance`, so the enemy class and the camera presumably need matching changes. Any other BossState subclass in the project will probably need the same edits. A full build will tell me which ones I've missed. Comments that still mention `timeInState` by name are worth updating so they don't point at a member that no longer exists.

For verification, the build succeeding is the first gate. After that, a test or scripted playthrough should pin down that a JumpCharge cycle ends with the boss positioned exactly on the selected anchor. It should also check that the animator receives the same trigger sequence: OnJump, OnJumpLaunch, OnGround, OnDashAntic, OnDash, OnGround, then OnIdle. Finally, the landing should be gated on ground contact plus the 0.1 timer, as it is now.